Several members on the node and graph types still have opaque names, and they make the node-building code hard to read and maintain. These are GClass190_0 for a node's nested binding, IEnumerable_0 for its connector definitions, vmethod_1 for adding a connector definition, and a few others used elsewhere. The wanted outcome is that these members carry descriptive names, and that every caller, including the interface-node creation and connector-copying code in this file, uses them. Behaviour must stay exactly the same: the same calls in the same order, with the same filtering and copying.

In this file, creating an activated node makes four calls in a fixed order: method_30, CopyInterfaceConnectors, method_31 and method_32. Each reaches the new node's nested object through activatedNode.GClass190_0.GInterface30_0, and where a source is given it is the model's GInterface30_0. CopyInterfaceConnectors finds the target grid-cell node. It walks the source node's IEnumerable_0, keeps only definitions with Boolean_3 set, and adds a fresh ConnectorDefinition copy of each to the target through vmethod_1. The trouble is purely naming. GClass190_0, IEnumerable_0 and vmethod_1 say nothing about what they are, and the same members appear across many files.

I'm renaming the members on the node base types rather than adding descriptive wrappers beside them. A wrapper layer would leave two names for each concept, and callers would drift between them. GClass190_0 becomes Binding, IEnumerable_0 becomes AllNodes, and vmethod_1 becomes AddNode. The same pass covers related members that other files use: GClass187_0 becomes Source, method_1 becomes GetNode, method_4 becomes FindFirstLink, IEnumerable_6 becomes ForwardNodesKind2, and IEnumerable_17 becomes AllLinks. Every call site has to move together, or the build breaks. That includes the other node factories, the processor and generator builders that add connectors with ids such as 9001 and 9101, the clone code, the board traversal that checks Binding for null, and the grid-saving predicate. I still need to search the rest of the project for remaining uses.

This file's logic must not change. The call order stays the same, the Boolean_3 filter stays, and connectors are still copied through the constructor rather than shared. A test should build an interface node from a model whose connectors are a mix of Boolean_3 true and false. It should check that only the flagged ones appear on the grid-cell node, and that they are distinct instances from the source's.